The HUD needs to know when a guard spots the player, so it can show a "spotted" indicator. Today no test checks that this signal fires when a guard notices the player. We need coverage that spotting raises the signal exactly once.

The guard test walks a patrolling guard toward the player. It then checks that the guard has noticed the player: the alert text reads "!", the agent is stopped, and the guard is within attack range. It checks nothing the HUD would react to. The HUD status events expose OnPlayerSpottedChanged as an Action<bool>. I want the test to prove that this event fires true once when the guard raises its alert. It should not fire repeatedly or flip back to false while the guard is still engaging.

I'll subscribe a list's Add before the run, so every raise is recorded in order. Then I'll unsubscribe right after the alert assertions. That scopes the recording to the spotting phase and keeps the static event from leaking a handler into later tests. The assertion is the exact sequence { true }, which catches both missing and duplicate raises. Holding the delegate in a local lets the same instance be removed. The item test does the same for held-item changes.